In the kitchen corridor, the floaty lava-lamp loop shares a sound source with the upper corridor ambience. When the player is where both are audible, one loop takes over the other's source and cuts it off. Each of the two sounds should play its own loop at its own volume, side by side, so the corridor sounds as designed.

Right now the lava lamp branch plays `_audioHub.lavaLampFloaty` through `PlayLoop` and stores the returned source in `_upperKitchenCorridorAmbienceSource`. That field also holds the upper ambience loop. Whenever both curves evaluate above zero, whichever call runs later drives that one source, and the other sound is lost. A comment even says this happens. The regular lamp loop already has its own field, `_lavaLampsSource`. The fix follows the same pattern: a separate `SASource` field for the floaty loop, passed into `PlayLoop` and assigned from its return value. I will drop the comment, since it would now be wrong.

I won't try to switch clips on the shared source or blend the two volumes. Both are really separate loops, and `PlayLoop` already reuses or creates a source per field. This class probably also stops or fades its sources somewhere, for example on leaving the corridor or when the curves hit zero. I need to check that code and make sure the new field is handled there too. A test should put the player where both curves are positive, then check that the ambience clip and the floaty clip each play on their own source, with volumes that follow their curves.